In the ping round-trip test, the locals that hold the parsed pings are just called `server` and `client`. A reader can easily take them for a server and a client rather than for messages. They should be named for what they hold, matching the descriptive-naming cleanup going on in the other tests and the client code.

The test `PingsKeepTheirTimestampAndQueueSize` pushes a `ServerPingMessageImpl` through `ToClient` and a `ClientPingMessageImpl` through `FromClient`. It casts each result back and checks `CreationTime` and `QueueSize`. It then asserts that unpacking a malformed frame with `MessageToClientParser` throws `DiffusionMessageException`. Nothing about the logic is wrong. The trouble is that `server` and `client` read like connection endpoints, not messages. The same cleanup is replacing `topic` with `topicStatistics` and a single-letter `l` with `topicListener` elsewhere.

I will rename the two locals to `serverPing` and `clientPing` and update every use in the three assertions. Everything else in the test stays exactly as it is: the constructor arguments, the casts, the expected values, and the final `Assert.Throws` check. A shorter name like `ping` would not tell the two messages apart, so each name keeps its direction. This is purely a naming change, so no new test is needed. The existing assertions should still pass as they are.